Cached web responses are keyed by a hash of the URL, and that hash isn't guaranteed to be the same from one run of the app to the next. So a response cached in one session may never be found, or deleted, in a later session. Cache keys need to stay the same across runs and platforms.

Right now CheckForCached, CacheData and DestroyData in WWWCachedData each take url.GetHashCode() and use it to build a cache path under Application.persistentDataPath. String.GetHashCode is not promised to be stable across processes or runtimes. Some runtimes randomize it per process, so a file written in one session can be keyed differently in the next. That leaves orphaned cache files and misses that never hit. Achievement IDs have the same flaw, because they are derived from name.GetHashCode(). I'm adding one deterministic helper in JALVANEXCrypt so every place that saves a key uses the same hash.

The helper returns the first four bytes of the MD5 of the UTF-8 text as an int. It keeps the existing int signature, so the DestroyData(int) overload and the path code don't change. A custom FNV-style hash would also work, but MD5 is already used in JALVANEXCrypt. Hashes stored earlier with GetHashCode will no longer match. Any old cache files and achievement values saved under old IDs probably become unreachable, and that needs a look. A test should show that StableHash gives a fixed value for a known string, and that caching a URL and then checking it finds the data.